Upgrading a weapon, at either of its two upgrade paths, gives the player gems instead of taking them. Spending should lower the gem balance by the upgrade's gem cost, the same way the parts counts already go down. This matters because it is a free source of currency.

Both weapon upgrade paths do the same bookkeeping. They subtract Parts1Num from HasParts1Num and Parts2Num from HasParts2Num. Then they run permanentData.gemNum += gemNum. After that comes CorrectionNum and a UI refresh. The parts go down, but the gems go up, so the sign on the gem line is wrong at both places. The same mistake shows up at the diary unlock and the bull purchase, which are getting the same fix. The simplest fix is to flip the operator to -= at both sites. That keeps the existing order, so CorrectionNum and UpdateUI still resync the HUD.

I'm not adding a new check here. Whatever guard these branches sit under should still be looked at, to confirm it really requires gemNum to be at least gemNum before spending. The other purchase sites are also getting their guards tightened from >= 0. A test should pin down that after an upgrade the gem balance drops by exactly the cost, that both parts counts drop, and that both upgrade paths behave alike.